The candidate popup in the on-screen keyboard/IME control has several rough edges. When a key is pressed while text is being composed, the first candidate is committed with the raw pressed character appended instead of the key's resolved output, so shortcut keys are not expanded in that case. The close and expand buttons can stay drawn as pressed after the mouse is released. Painting crashes if no frame image exists yet. Brushes, pens and the frame bitmap are never released, leaking GDI resources. All of these should behave correctly and cleanly.

In the key-handling path the code first works out a string `str` for the pressed key, which is where a shortcut key gets expanded. When there is composing input (`InputText` non-empty) and at least one candidate, it then overwrites `str` with `candidates[0].CandidateText` plus `_tempChar.ToString()`, which throws the expansion away. The comment states this openly. What I want is for the first candidate to be committed followed by whatever the key actually produces. So I build the string from the candidate text plus the `str` already computed, and I rewrite the comment to describe the new behaviour rather than the old limitation.

The mouse-up handler already clears `isMouseDown` and `activeCandidate` on every release, and the comment says press state is cleared whatever was hit. `_isCloseBtnDown` and `_isExpandBtnDown` are not part of that reset, so a press that is released outside a button leaves its pressed highlight in place. Clearing both flags next to `isMouseDown` matches what the comment already promises. The other option, resetting them only inside each button's hit branch, would miss exactly the release-elsewhere case.

In the paint routine, `Frame` is drawn with no null check. If `OnDrawFrame` has not produced an image, `Frame.Width` throws. I guard the draw with a null check. The input row is still filled afterwards, so the covering behaviour described in the comment does not change. The fill currently creates a new `SolidBrush` on each paint and never disposes it, so I keep it in a local and dispose it after the fill. The `sb` brush and `p` pen are also created in that block and never released. I dispose them once the last drawing call inside the block finishes. I still need to check that neither object is used after that point, for example in code outside the block that reaches `g.DrawImage`. The `Dispose` override already releases `inputFont`, and the `frame` backing field should be released the same way.

A test should confirm three things. A shortcut key pressed while composing produces the candidate text plus the expanded text. Releasing the mouse outside a button clears both button-pressed states. Painting with no frame image does not throw.